The deer statue script builds every per-slot PlayerPrefs key, such as darkPowerRank, lightPowerRank, firstPower, gameMode and the save position keys, by calling into the Boo runtime's addition helper. The result is that this C# class depends on Boo.Lang.Runtime for nothing more than appending the slot number to a string. I want the script to stand on its own in plain C#, with no Boo dependency. The keys it reads and writes must stay exactly as they are now, so existing saves keep loading in every slot.

Right now deerStatue reads saveNum from PlayerPrefs in its setup code. It then forms each slot key with RuntimeServices.op_Addition, passing a literal name and the int saveNum. The comment beside the saveNum read spells out the intended format: the name followed by the number, so slot 2 reads "darkPowerRank2". The same pattern runs through the whole grant path. It reads the two rank keys to decide whether the statue starts disabled. It reads and writes firstPower for the one-time tutorial. It writes the rank for each of the ten statuePower values. It reads gameMode and, in mode 1, copies playerX, playerY and playerBlock into saveX, saveY and saveBlock. Finally it reads the new ranks to sum them.

The Boo helper is the only reason `using Boo.Lang.Runtime` is in the file. It does a dynamic addition of a string and an int, which gives the same text as C#'s own string concatenation of a string and an int. C# concatenation calls ToString on the int, so I can write "darkPowerRank" + this.saveNum and get the same key with no runtime dispatch. Doing that everywhere lets me drop the using directive.

I considered string.Format, or a small helper method that takes a key name and returns it with saveNum appended. A helper would shorten the call sites. But every site already reads clearly as a literal plus saveNum, and swapping each call in place keeps the change easy to check against that comment. I'm not adding a new member just to hide a "+". Interpolation would also work, but plain "+" matches the "name followed by this number" wording most directly.

The behaviour I must preserve is that the produced strings are identical, since any drift would orphan saved progress. saveNum is an int, so there is no culture-dependent formatting to worry about in the usual case. A negative or zero slot would format the same way under both approaches, with a leading minus sign or a bare 0. Nothing else about the logic changes. The fire-to-lightning and light-to-tame rank assignments, the tutorial condition on both ranks being 0, the gameMode 1 checkpoint, the powerIndex - 1 sent to updateIcon, and the totalRank == 10 check all stay as they are.

I'll replace every op_Addition occurrence in the file, including the ones in the gameMode checkpoint block where the call is nested inside SetFloat and SetInt arguments. Any single leftover would keep the using directive necessary and stop the build once I remove it. Whether other scripts in the project still pull in Boo.Lang.Runtime is a separate question that still needs a look. This change only makes this class independent of it.

A test should pin down the exact key strings. With saveNum set to 2, granting "ice" should write darkPowerRank2 = 2. With all ranks at 0, the grant should set firstPower2 only when a tutorialBox exists. In gameMode 1 it should copy playerX2, playerY2 and playerBlock2 into saveX2, saveY2 and saveBlock2. Loading with existing darkPowerRank2 or lightPowerRank2 values should disable the statue just as it did before, which confirms old saves still line up.